When a label with a connected database is saved into a bundle and the save fails partway, the open label can be left pointing at the bundled CSV's name instead of its own database. Saving a bundle should never change which database the open label uses, whether or not the save succeeds.

Right now, inside the try, the DB-save branch writes the table to the CSV. After that branch closes, I capture the label's DatabaseFileName and DatabaseTableName. Then I point the label at config.CurrentCsv through ChangeDatabaseFileNameWithoutCheck if csvPath is non-empty, save, and restore the original names. Because the captured tuple is declared inside the try, any catch or finally is probably unable to reach it. If _lbx.Save or the restore step throws, the original names cannot be put back there, and the open label keeps the bundle-relative reference.

I will move the capture above the try so the original names are in scope for the whole method. I will also move the rename into the DB-save branch, where the CSV is produced, instead of testing csvPath again afterwards. csvPath is probably set only in that branch, so this should not change which saves rename. I still need to check the catch/finally and make sure it restores dbFileName and dbTableName whenever the rename ran. A test should make the save fail after the rename and confirm the label still reports its original database file and table names. A non-DB save should not touch them at all.